Resolving a dodge command's auto target crashes with a null reference when no attack with ZOrder 0 targets the dodging unit. In that case the dodge should simply end up with no auto target, so combat resolution keeps running instead of throwing.

In the dodge branch of CombatUtils, I gather every current attack command whose IDTargets contains the dodger's IDIssuer. I then take the first one with ZOrder 0 using FirstOrDefault and add its IDIssuer to the result. FirstOrDefault returns null when no match exists, and the code dereferences it anyway. So a dodge with no incoming attacks, or with attacks only at other ZOrders, throws. The existing comment already admits this.

The smallest fix is a null check: add the issuer only when lowestCommand exists, and otherwise return the result without adding anything. I could fall back to the lowest ZOrder among the attacks that do exist, but that would change which attacker a dodge counters. That is a rule decision, not a crash fix, so I'm not doing it here. Callers that use the result probably already cope with a list that has no entry from this branch, but that still needs a look. A test should cover a dodge with no attackers, a dodge targeted only by attacks whose ZOrder is not 0, and the normal case with a ZOrder 0 attack, which should still return that attacker.